Action classes across the web projects, including the review-type action in the Ywcheck namespace, cast `form.Ctx` to `AbstractContext` before every `Put` or `Get`. This is noisy, hard to read, and ties each action to one concrete context class, even though the context can probably already be used directly. Every action, starting with this one, should write to and read from `form.Ctx` directly, with no casts. Each action must still put the same keys and values, forward to the same mapping and keep its current behaviour. Nothing the templates depend on should change.

In `Execute`, this action casts `form.Ctx` to `AbstractContext` every time it stores a value. It stores `ReviewType` first. On the paged listing branch it stores `currentPageno`, `prePageno` (only when `pageno > 0`), `nextPageno` (only when `pageno < pagecount - 1`), `pageCount`, `pageLast`, `pageno` and `menuList`. After that come `objects`, `selectObjects` and `haspage`, then `error` on the add/edit paths, and finally `nodehavejb01` and `daytime` just before it returns the forward. The cast adds nothing at any of these call sites. It only clutters the code and couples the action to one implementation type.

The other actions being changed alongside this one show the same pattern. Two go further and wrap the result of `Get` on the fully qualified `NVelocity.Context.AbstractContext` cast in an extra `(object)` cast. Since those call sites are being rewritten as plain `form.Ctx.Put` and `form.Ctx.Get`, the declared type of `Ctx` probably already exposes `Put` and `Get`, or is being changed to do so. I still need to check what `ActionForm.Ctx` is declared as before relying on that, so that every call resolves to the same method it reaches now.

I'm dropping the casts rather than adding a local typed variable or a helper that wraps `Put`. A local variable would still carry the concrete type, and a helper would be a new name for something the context already does. Calling the member directly is the smallest change, and it reads the same way in every action touched by this refactor.

Edge cases in this file are few, because it only calls `Put`. The conditional puts of `prePageno` and `nextPageno` keep their exact guards. `pageLast` is still `pagecount - 1`. `daytime` is still `DateTime.Today.ToString()` with "0:00:00" stripped out. The two early `return mapping.FindForward("failure")` paths still store `error` before returning. One behavioural difference is possible: if some caller ever supplied a context that was not an `AbstractContext`, the old code would have thrown `InvalidCastException` at the first put. The new code would accept it. I'll need to check that no code relied on that exception. In the other actions that call `Get`, null handling stays as it was. Where a missing value made `.ToString()` throw before, it still does, and the `+ ""` and `string.Concat` forms still turn null into an empty string.

Beyond this file, every other action that casts `form.Ctx` needs the same treatment so the codebase stays consistent. Once the casts are gone, `using` directives for the NVelocity context namespace may become unused. I should confirm this before removing any, because other code in the same files may still need them. No template should need to change, since the key names stay the same.

A test should run this action through the listing option with a total that spans several pages. It should assert the exact set of keys and values placed in the context, including that `prePageno` is absent on the first page and `nextPageno` is absent on the last. It should also cover the duplicate-name add path, asserting that `error` carries the duplicate-name message and that the forward is "failure". It should check that `nodehavejb01` is "1" on the normal return path. Those assertions confirm that removing the casts changed nothing the views can observe.